When a boost dice is collected, the animated clone's rotation is reset to an all-zero quaternion before and after its shake. That is not a valid rotation, so the reset is unreliable. The clone should reliably return to an upright, unrotated pose each time.

In BoostDiceManager the boost-dice animation clone has its transform.rotation set to new Quaternion(0, 0, 0, 0) in two places: before it is shown and scaled up, and in the completion callback of the shake tween, just before it moves to diceTransformRef. A quaternion with w = 0 and a zero vector part has zero length, so it is not a rotation. Assigning it to a transform is not a sound way to say "no rotation", and how it is handled is unclear. The shake then rotates from defaultRot by AngleAxis, so a bad start rotation carries through the tween.

The fix is to use Quaternion.identity at both sites. Building (0, 0, 0, 1) by hand is the other choice, but identity states the intent directly. The same bad pattern appears on tokenAnimChip in the tutorial gameplay manager and is getting the same fix there. A check should confirm the clone shows at identity rotation before the scale-up and after the shake.